Equipping or clearing a minimon can throw a null reference when the slot holds an existing minimon but no parent container has been assigned. Replacing or removing the old minimon should still work, and the old object should still be destroyed, whether or not a container is set.

In MinimonEquip there are two places that deal with an existing _minimonBase. The second one sits where a new minimon is about to be made, so the slot never holds two. Both call _parentContainer.RemoveChild on the old minimon's gameObject and then Destroy the base. Neither checks _parentContainer. If the container was never set, or is already gone, the RemoveChild call throws first, and the Destroy never runs. That leaves a stale minimon, and in the replace path it probably allows duplicates. I'm not sure how _parentContainer ends up null. Probably the equip happens before the container is wired up, or during teardown. That still needs a look.

The fix is a null guard around RemoveChild only. Destroy stays unconditional, because detaching from a missing container is meaningless but the old object must still go. I considered returning early when the container is null, but that would skip cleanup, which is the bug itself. A test should run both paths with _parentContainer null and a populated _minimonBase. It should check that no exception is thrown and that the old base is destroyed. With a container set, RemoveChild should still be called.